Two problems show up in the Australian city list. First, a few built-in entries have the wrong hemisphere: one New South Wales place has a West longitude, and places in the Northern Territory, Queensland and Victoria have North latitudes, which puts them on the wrong side of the globe when charts are computed. Second, when user places from the file are merged with the built-in names, any file rows that sort after the last built-in name never reach the global lists, so those places cannot be picked. Both should be fixed so every Australian place has correct coordinates and every file row appears.

All of Australia lies south of the equator and east of Greenwich, so any CityData string for NSW, NTR, QLAND or VICT with an N latitude or a W longitude is a data-entry slip. I can find four: a NSW entry at 153:40W, an NTR entry at 17:32N, a QLAND entry at 16:51N and a VICT entry at 32N. Keeping the degrees and minutes and flipping only the hemisphere letter to S or E puts each point back in Australia without guessing at other values. I leave the rest of those arrays as they are.

The merge near the end walks the built-in CityName and CityData arrays alongside the rows of DT and fills GCity.GlobalCityName and GlobalCityData in sorted order. Judging by the unchanged tail, the loop ends once the built-in arrays are used up. File rows left at DT index j and beyond are then dropped, which is the classic missing tail step of a two-way merge. I don't want to change the merge condition itself, because that risks reordering or duplicating entries. A short loop after it, from k=j up to DT.Rows.Count, appends the leftover rows. Each one adds Place as the name and a data string built from Code, district, Latitude and Longitude, joined and ended with "#". I still need to check that this exact field layout matches how the merge already builds file entries, so both lists stay in parallel and parse the same way. The gCode reset has to stay after the new loop, so it still runs once per rebuild.

Edge cases include an empty DT, where j is 0 and the loop does nothing, and a table whose rows all sort before the last built-in name, where j already equals Rows.Count. A test should load a file with one place that sorts after every built-in name and check that it appears last in both lists, with the same index in each. It should also check that the four corrected entries now parse as southern latitudes and eastern longitudes.